The reward popup's code no longer builds against the rest of the project. It calls the stat helper, the config singletons and the slot factory under names and accessor styles that do not match what the other UI panels use. Several of its methods are also marked as overriding base members that are probably not virtual. The popup should compile and behave exactly as before. Every config read should go through the same singleton accessor the sibling panels use, and composite-key item handling should go through the shared card-drawing helper.

Right now `SetData2` fills a reward slot from one of two payload shapes. A card tuple sets the icon texture from one of two texture paths, depending on `_frontIsEnemy()`, then looks up a background sprite by card type. An item tuple either reads a plain item config or splits a composite key into item config, count, optional object config and text, and may apply an enchant material. `Dismiss2`, `FadeOut` and `CollapseInstant` refuse to act while `_frame` has a tween. `FadeOut` passes true, so only a playing tween blocks it. The logic is fine. What breaks is how the code reaches its collaborators.

The config singletons are fetched four different ways: `Cfg_BasePfb.GetInstance()`, `Cfg_BasePfb.FetchInstance()`, `Cfg_BasePfb.ReadInstance()` and `Cfg_Item.ReadInstance()`. The composite-key helpers sit on `StatCalculator`. The slot factory is called as `CreateCardSlot`. The neighbouring recruit, card-reward and sell-box panels are moving to `Cfg_X.Inst` and to `CardDraw` for `IsCompositeId`, `ShowCard`, `GetSalary` and `HasTrueName`, and the card-reward panel calls `SpawnCardSlot2`. I'm aligning this file with those names rather than adding forwarding shims. Shims would keep the accessor sprawl that causes the mismatch.

The `override` modifiers on `SetData2`, `Dismiss2`, `FadeOut` and `CollapseInstant` probably have no virtual counterpart in the base class, so the compiler rejects them. I'll drop `override` and make them plain public methods, as the sibling panels are doing. The risk is dispatch. If anything calls these through a base-class reference, it will no longer reach this implementation. Before settling on this, I still need to check how the popup is opened and closed, whether by a UI event bound to the concrete type or by a base-typed call. The `base.DismissCore()` and `base.CloseCore()` calls remain and must still resolve.

The behaviour must stay the same. The spawn-count cap the comment describes, where further entries are dropped silently once 26 slots exist, is untouched. The choice between the "Enemy" and "tex/ui/" texture paths stays as it is. When `FindKeyVal` returns null, the prototype background is left alone. The enchant material lookup uses the literal "x{0}" key on the plain path and `objCfg._color` on the composite path, and both just change which accessor they read `_color._enchant` through. I'm not touching those oddities here. `SpawnCardSlot2` needs a look to confirm it returns the same slot type with `_cardIcon`, `CardBackground`, `NameText` and `Icon` fields. I also need to check that `CardDraw.ParseCompositeItem` returns the same five-element tuple that `StatCalculator` did.

Tests should cover the following. The project compiles. A card payload gets the right texture path for enemy and non-enemy fronts and the matching background. A plain item gets its name from the config, or "clear" when `HasItemTexture()` is true. A composite key resolves name, material and text as before. `Dismiss2` does nothing while `_frame` tweens. `FadeOut` is blocked only by a playing tween, not a paused one.